Saving a model that has no fields to write still builds and runs SQL. An insert ends up with empty column and value lists, and an update runs with no SET assignments. Both yield malformed statements and errors. Saving such a record should quietly do nothing rather than fail.

The insert-SQL builder appends each populated field to sqlColumns and sqlValues. It sets sqlDelimiter to "," once anything has been added, but it closes and returns the statement even when nothing was added. The update path guards execution with sqlUpdate.Length > 0. That is always true, because the statement text and the where clause are appended before the check, so a statement with no assignments still reaches database.ExecuteUpdate. In both places the right signal is whether sqlDelimiter is non-empty, since that is the flag the code already uses to mark that a column was written. I prefer it to inventing a separate counter.

For the insert, I return an empty string when nothing was added. Insert then probably hands back null for results instead of executing. That needs a look, but either way the save path must check that results is not null before calling IdentityValid, so that _RootId and _RootId_ORIG stay untouched. Tests should cover three things: a save with no fields set on the insert path does not throw and leaves _RootId unchanged; an update with nothing to set never calls ExecuteUpdate; and normal inserts and updates still run.